The VAT-code check test confirms the number of wrong codes by counting rows in the dataset behind frmVerificaVAT. That count says nothing about what the user actually sees. The test should instead confirm that the window's grid shows the two wrong codes. Otherwise a broken or filtered grid would still pass.

Right now the callback hooked through Finestre.QuandoAperta walks the ControlloVAT table of DataSetControlloVAT and copies each row's progressivo, stato, codice and motivazione into Errori. The test then asserts that Errori.Count is 2. That count comes from the data source, not from what frmVerificaVAT displays. If the grid were not bound, or a filter hid rows, the test would still pass. I want the count to come from the control the user looks at, so inside the same callback, before f.Close(), I read f.GridViewControlloVAT.RowCount into a local and assert that it equals 2. It has to be captured before closing, because the form is gone afterwards.

I keep building Errori from the table, because the content assertions on rows 0 and 1 still need the individual field values. Those are simplest to get from the DataRow columns. The label text check on lblControlloPIVA1 stays unchanged. RowCount should probably count only data rows. If the view ever adds group or new-item rows, this would need a look.